Every deploy provider (BinTray, NuGet, FTP and others) checks its own required settings and has its own test for the "\"x\" setting is required." error. We want required settings checked consistently in one place, so providers and their tests stop repeating this.

Right now each provider's tests carry a near-identical test. In the BinTray tests, MissingRepoFails drops "repo" from the settings and expects the message "\"repo\" setting is required.". NuGet has MissingApiKeyFails for "api_key", and FTP has MissingHostFails for "host". Each one only exists because every provider validates its own settings by hand, so the same message logic is probably repeated in each provider.

Once required settings are checked by the shared deploy code rather than inside each provider, these per-provider tests no longer test anything the provider owns. I'm deleting MissingRepoFails here, along with its NuGet and FTP counterparts, instead of keeping them as checks on the shared code. The other BinTray tests, including the 409 upload error, stay as they are. One test against the shared check should confirm the same message text for a missing setting. I still need to confirm that every provider declares its required settings so none of them loses its check.